The JSON writer for campaign configs compares the campaign and level type against explicitly cast zero values before writing them. The casts add clutter and are inconsistent with how other zero checks are written. The comparisons should read more simply and the output must stay exactly the same.

Before adding them to the JSON object, the serializer checks `campaign` against `(Campaign)0` and `type` against `(LevelType)0`. C# implicitly converts the constant literal 0 to any enum type, so comparing with plain 0 means the same thing and matches the `levelCount != 0` check next to it. I considered comparing against `Campaign.None` and `LevelType.Normal` instead. The comment says the round trip only holds if those are the zero values, though, so the check really is about the zero value. Naming the members would hide that assumption instead of stating it. Only the literal constant gets this implicit conversion, which is fine here.

Behaviour doesn't change. Zero-valued fields are still left out and everything else is written as before. The other files in this cleanup probably need the same treatment and still need a look. A test should check that a config with zero campaign, type and count produces no keys, and that nonzero values appear and survive a read back.